Nodes created while drawing a perimeter or a geo-zone do not record which track they belong to. Both the first node and each following node are built knowing only the device, the click point and the node type. Other code now works with a node's owning track (and with the TerminalFirst node type), so these new nodes should carry the ID of the track they are being added to. The ID should be set from the start, both for perimeter tracks and for geo-zone tracks.

In the click handler, a first click creates a new PerimeterTrackObject or GeoZoneTrackObject. It then builds a PerimeterNodeObject of type TerminalFirst with NodeIndex 0, adds it, and sets NextNodeType to Internal. Each later click builds an Internal node whose NodeIndex is the current Nodes.Length and adds it to the same track. None of these constructor calls passes the owning track. A node therefore gets no track ID at construction, unless AddNode or some other code sets it later, which I still need to check.

I want to pass CurrentTrack.ID or CurrentGeoZoneTrack.ID straight into the PerimeterNodeObject constructor. I could instead assign a property after construction, or have AddNode set the owner. Passing it at construction means the node is never in a half-built state. It also keeps the track relationship next to the node type, where it is read. All four creation points need it: the terminal and internal nodes, for both track kinds. Each track is built just before its first node, so its ID exists by then. That assumes the track assigns its ID in its constructor, which I should confirm. The PerimeterNodeObject constructor has to accept the extra argument. Any other callers, such as loading saved tracks, probably need updating too.

A test should draw a short track of three clicks and check that every node has the same track ID as the track that holds it. It should also check that NodeIndex still runs 0, 1, 2 in click order. The same test should run for a geo-zone. Starting a second track should give its nodes the new track's ID, not the old one.